Several test classes each build their own game data folder by hand-writing prefs.json and settings.json with nearly identical escaped JSON strings. That duplication is error-prone and hard to keep consistent. The save setup should live in one shared test helper so each test just states the level, tutorial step and settings it needs.

WebChatTests.Data currently calls GameRun.NewData and writes prefs.json itself, with UserData level 7 and TutorialData level 8. It then writes settings.json pointing CHAT_SERVER and GEOCODE_URL at this test's ports, plus a stub block. TutorialTests, GmSettingsTests and AdTests repeat almost the same doubly escaped string. The only differences are the level, the tutorial step, whether money is included, and whether settings are written. I am adding one helper, GameRun.Saved(level, step = 8, settings = null), next to NewData, and every test goes through it. Parameters fit better than a prefs builder because the variations are this narrow.

Edge cases: AdTests passes level 0 to mean "no save", so the helper writes prefs.json only when level > 0, and writes settings.json only when settings are non-null. The shared prefs string always includes money 5000. Before, only TutorialTests had money, so the other tests now get it too, which is probably harmless. Still, I need to check that none of them assert on the starting money. A test should confirm that WebChat still starts on ChatMain and reaches the local chat and geocode servers.